Several game UI and controller classes carry members that nothing in the project calls: leftover helpers, setters, senders and per-frame handlers. They make the classes harder to read and suggest behaviour that no longer runs. In this class it is the per-frame Update handler, with its auto-spin, jackpot-poll and Escape handling. I want these dead members gone so each class shows only the code paths that actually drive the game. Auto-play, free spins, jackpot refresh and back-button handling must keep working as they do now.

The Update method here does four things each frame. It fires the next automatic spin once _fAutoNextTime (real time) has passed, provided idg() is false and no resend or reconnect wait is pending. In common game or init state it calls ifb(_iAutoTimes) and then ifs() when _bIsAuto is set. Otherwise it calls ifs() when the spin button is in LongStatus. In the small game with free spins left it calls ift(). It also polls the jackpot through ige() every of.bvc seconds of scaled time. It clears _fAutoNextTime once the resend or reconnect deadline has passed. It calls igm() on Escape.

This cleanup removes members that have no callers, such as the SetAutoTimes, ToggleTurbo and GambleSelect helpers in the sibling controller. Update is different: Unity probably calls it by name if this class is a MonoBehaviour, so having no callers in code proves nothing. Before I delete it, I need to confirm that these duties are handled elsewhere. That means a different per-frame hook, another partial of this class, or a component that now drives this game. Otherwise auto-play, free spins, jackpot refresh and Escape would silently stop. The _fUpdateJackpotPoolTime handling in the CyroZo class suggests a similar pattern lives there, but that says nothing about this class and still needs a look.

If the check holds, I delete the whole method rather than trim parts of it. Keeping half the timers would leave _fAutoNextTime and _fLocalResendOrRecetStartTime with unclear ownership. A test, or at least a play check, should pin down five things. Auto-play with a remaining count still starts the next spin. A long-pressed spin button still spins repeatedly. Free spins in the small game advance. The jackpot values refresh, and Escape still reaches igm(). A further check is that a pending resend still suppresses auto-spins.